Receipts made through batch creation (批量开单) and CSV import (批量导入收据) print with empty capital-amount boxes. Only receipts saved from the normal edit form get the per-digit capital-amount fields that print templates use, so imported or batch-made receipts look incomplete. Import also rejects CSV files whose headers use the renamed captions from the data dictionary (for example 付款单位 in place of 交款单位), even though the rest of the UI shows those names. A batch should also respect the unregistered-version receipt allowance as a whole, not one receipt at a time. All three need fixing.

Today, when a receipt is saved from the edit form, each digit of the capital amount ends up in TotalBig12 through TotalBig1, which the print templates read. The batch-create and import paths fill ReceiptMain.TotalBig with RMBHelper.MoneyToCHS and the numeric Total digits, but never the TotalBig digit fields. Those columns stay empty in tb_ReceiptMain, and templates that show the amount box by box print nothing there. I want one helper in the receipt helper class, SetTotalBigDigits, that both bulk paths call right after setting TotalBig. It builds ReceiptMain.TotalBigTmp with RMBHelper.MoneyToTemplateCHS and then takes positions 12 down to 1 with StringHelper.GetDigitOfNumber. I'm putting this in the shared helper and not copying thirteen assignments into each form, so the two bulk paths can't drift apart. Whether the edit form should switch to it too still needs a look. I'm not touching it now.

The trial allowance check, IsCanAddReceipt, currently takes no argument and answers only whether one more receipt may be saved. For a batch that check is too coarse. It can say yes, and then several receipts get saved and the total ends up past the allowance. I'm adding an optional count parameter that defaults to 1, so every existing caller behaves exactly as before. Batch create can then ask once for the number of filled rows before saving anything. The comparison has to treat "exactly at the allowance" as still allowed. The message text stays the same. The batch form will need updating to pass its row count, and probably the import form too.

For import, the CSV headers are matched against fixed Chinese captions. Users who renamed fields through the data dictionary (tb_Translate) see, for example, 付款单位 everywhere in the UI. When they export or write a CSV with that header, import doesn't recognise the column. InitTranslate already builds a Source→Target dictionary from tb_Translate, but it's buried inside the method that applies it to a form. I'll pull that lookup out into a public GetTranslate that returns the dictionary. InitTranslate then calls it, and its behaviour is unchanged, including the early return on an empty dictionary. FrmReceiptImport can call it once per import and keep the result in a field, so header matching accepts either the original or the translated caption.

Edge cases: empty Source rows and duplicate sources are already skipped when the dictionary is built, and I keep that rule. A zero or small amount still gives a full capital string, so the low positions come out as 零 and not blank. Rows skipped during import for having no amount never reach the digit code.

The import form also has to call SetTotalBigDigits where it sets TotalBig. The batch-create form needs the same call and the counted allowance check. The receipt-number form is being simplified separately to load through ReceiptNoHelper, and that doesn't touch this file.

Tests should pin the following. An import whose header is 付款单位, with a tb_Translate row mapping 交款单位 to it, still imports, and 30 yields 叁零零零零 across TotalBig6..1. Batch create writes the full twelve-position capital string for values like 3000.25 and 9. A batch that would go past the unregistered allowance is refused as a whole, while one that exactly fits succeeds.